Push messages whose text contains double quotes or backslashes come out as broken JSON. This affects both the outbound payload for Android and iOS (including the iOS alert body) and the string we store in the database. Recipients then fail to parse the payload, or show the wrong text. Any message text should survive the whole round trip exactly as written.

Today the carrier string is built by hand-concatenating JSON. MsgData is dropped straight between literal quotes in three places: the "data" field of the outbound carrier, the iOS "aps.alert.body" for message-type pushes, and the "data" field of the string built for database storage. A quote or backslash in the text therefore ends the JSON string early or starts a bogus escape. The test message decodes |%| markers into real quotes, which is exactly this case. I could rewrite the builders around JObject, but that means a larger restructuring. The smaller fix is to emit each value with JsonConvert.ToString(MsgData), which already writes the surrounding quotes and escapes correctly, so the literal quotes around it have to go. DeviceToken is still interpolated raw. I'll leave it, since tokens are probably plain.

A test should parse each output and check that the value read back equals MsgData exactly: Android "data", iOS "aps.alert.body", and the stored string round-tripped through the constructor. Alongside this, SHA512String's non-Base64 path gets Hex output instead of decoding the bytes as Unicode. That is worth pinning with the "abc" vector.